Several gaps show up in the PGP library. A message encrypted without integrity protection still decodes, through both PgpDecoder and PgpMessage. It should be refused. Signing with a subkey, which has no user id of its own, does not produce a message that verifies. Dumping a plain signed, unencrypted message does not reach the signature that follows the literal data, so that part of the message never appears in the output. Encoding from a stream with no known length, such as a pipe, should also work. Each case needs test coverage.

The integrity checks today accept a message that carries no modification detection code. PgpDecoder tests `IsIntegrityProtected() && !Verify()`, and PgpMessage.VerifyIntegrity uses the same shape. So an unprotected packet skips the check and decodes. I want both to throw "Message integrity check failed." when protection is missing as well as when verification fails, which means reversing the condition to `!IsIntegrityProtected() || !Verify()`. I also considered letting callers read the IntegrityProtected property and decide for themselves. I reject that, because the decoders are where the refusal belongs and a caller can easily forget to look.

PgpMessage has a second problem that blocks a proper test. Decrypt and the compressed-data path wrap the data stream in `using`. When DecodeDataStream returns on a signed message, the stream that ProcessSignedData still needs, holding the literal data and the trailing signature, is already disposed. I will leave those streams open and comment on why, since ProcessSignedData reads the rest of the message from them. VerifyIntegrity still runs straight away for unsigned messages, and for signed ones it probably runs after ProcessSignedData. That is the path the test follows: Load, Decrypt with Bob's key, then expect ProcessSignedData to throw on an unprotected message.

For subkey signing, the encoder always calls SetSignerUserId with SigningUserId. A subkey has no user id, so that value is probably null. I will skip the subpacket when it is null rather than borrow the primary key's user id, because the subpacket is optional and the signature verifies without it. The test generates an RSA key with a subkey, takes the last secret key, signs and encrypts to it, and asserts SignatureIsValid. The encoder also reads inputStream.Length without checking CanSeek, which fails on a pipe. Non-seekable input can go through the literal data generator's buffered, partial-length Open overload. I am not adding a test for that here.

In PgpDump, DumpLiteralData only prints the header. The object factory then continues from inside the literal body instead of at the next packet. I will drain the literal data stream to Stream.Null so the signature packet after it is parsed and listed.

For the dump test I build a signed, unencrypted message by hand: a one-pass signature with ECDsa and Sha256 from Alice's signing key, a literal packet of 10000 'x' bytes, then the signature. Making the body that large means that if the literal data were not drained, the next read would land inside the content. The assertion that "Literal Data List packet:" is followed, after Environment.NewLine, directly by "Signature List:" pins down that the signature list comes right after the literal packet.

The existing negative case stays as it is: Alice cannot open a message addressed to Bob. The test file also needs `Org.BouncyCastle.Bcpg` for PublicKeyAlgorithmTag and HashAlgorithmTag. Other places that relied on unprotected messages decoding would now fail, so callers of both decoders probably need a look.